The numeric input function button uses its own names for keyboard actions, screen types, tag enumeration kinds and tag data types, while the other components (momentary button, numeric and keypad compilers) use one shared set: Window for the pop-up keypad action, Dialog for the keypad screen type, Read/Write for enumeration kinds and All for tag data types. Because of this, the button's compile check for its keypad screen and its tag listing do not line up with the rest of the project. It should check and report tags the same way the other components do.

Right now FunInputNumeric builds its write, maximum and minimum tags as Numeric-only Prop_Tag objects. Its project check only looks at the keypad screen when Keyboard.Action is Open, and then wants the screen to be ScreenTypes.Numeric. EnumerateTag skips the write tag for the Keypad enumeration kind and skips the limit tags for Config. The neighbouring compilers and FunMomentary now use KeyboardAction.Window, ScreenTypes.Dialog, EnumerateTagType.Read and SupportDataTypes.All. So this button is probably still on the older member names, and it would either fail to build or test the wrong conditions.

I'll map each value to its shared counterpart instead of adding more aliases to the enums. The missing-screen error and Msg39 stay as they are, but Msg39 now fires when the target screen is not a Dialog screen. The limit tags are still listed only when MaxValueType or MinValueType equals 1. I have to get the enumeration meaning right. The write tag is only ever written, so it belongs in every list except Read. The limit tags are only read, so they belong in every list except Write. Widening the tags to SupportDataTypes.All matches what FunMomentary does. Whether string variables then need rejecting at compile time, the way the numeric compiler rejects Bit and String, still needs a look. The comment above the keypad check still says "numeric type" and should say dialog.

A test should cover several cases. With the Window action, a missing screen and a non-Dialog screen should each set the result to false and post a message, and a Dialog screen should pass. EnumerateTag with Read should leave out PropWriteTag. With Write, it should leave out the limit tags even when MaxValueType or MinValueType is 1. With any other value of those fields, the limit tags should never be listed.